Setting mute on the Sound class has no effect on what it reports. Background music and effects still count as playing while muted. Code that asks whether something is audible then gets the wrong answer. While mute is set, nothing should report as playing.

The Sound class has no real audio output. It models playback by keeping a clip and a startTime for each player. IsPlaying returns false when clip is null. Otherwise it returns true for a looping clip, or while Time.time is below startTime plus clip.length. It never looks at mute, so muting changes nothing in what it reports. I'll add mute to the early-return guard. That way every channel, BGM and numbered SE alike, reads as not playing while mute is set. The other option is to clear the clips when mute turns on. That would lose the startTime and loop state. Checking mute at query time keeps that state intact. Unmuting mid-clip then shows the clip as playing again if its time window is still open. A looping BGM resumes as playing as well.

mute is probably a static field on Sound, so I still need to look at where it is declared and how it gets set. I also need to check whether any caller relies on IsPlaying staying true while muted. The class summary should say that nothing plays under mute. Tests should cover these cases:
- a muted BGM and a muted SE both report not playing;
- a clip unmuted inside its length reports playing;
- a non-looping clip unmuted after its length reports not playing.